The attribute keys that generated data-contract classes switch on have cryptic, inconsistent names. They include atXmlEl, atCsmsg2, xmlArray, XmlArrayItemAttribute and XmlTypeAttribute. Several of them do not say what they return. A request for the element attribute or the root attribute should use one clear name everywhere, so readers and generators stop guessing.

Right now getFieldAttribute answers AttributeEnum.atXmlEl with an XmlElementAttribute for "instances", unqualified. getClassAttribute answers atCsmsg2 with the XmlRootAttribute "CNSession_cvsEnumInstanceResponse" and an empty namespace. Other contracts use different keys for the same request. In one place XmlArrayItemAttribute is the key even though an XmlElementAttribute comes back, which is misleading. In another, XmlTypeAttribute is the key for a root attribute. Other files use xmlArray, rf and xa. I'm settling on AttributeEnum.XmlElement and AttributeEnum.XmlRoot, named after what is actually returned. I'm renaming the keys rather than adding aliases, so there is one canonical name per kind.

The returned attributes stay exactly the same, with the same names, Form and Namespace. Only the keys move. The enum definition and every other generated contract and caller still need a look so they all use the new names, or the build breaks. A test should check that asking for XmlElement and XmlRoot still returns attributes that match the declared property and class. That way reflection-based and id-based serialization agree on element and root names.